The text buffer class has been given a more conventional method vocabulary. Its callers now use Equal, SetText, Clear, GetText, GetLength, StartsWith, EndsWith, Trim and similar names in place of EqualTo, SetContent, ClearContent, ToText, ByteCount, HasPrefix and the rest. The storage-class mapping in this file still calls the old names, so it is out of step with the rest of the project. It should use the current vocabulary, and its behaviour should stay exactly the same: the same class names map to the same numeric codes, and an unrecognised code clears the field.

This file converts between a storage-class name held in the StorageClass text buffer and a small integer code. GetStorageClassCode compares the buffer against "REDUCED_REDUNDANCY", "STANDARD_IA", "ONEZONE_IA", "INTELLIGENT_TIERING", "GLACIER" and "DEEP_ARCHIVE" with EqualTo and returns 2 through 7. The setter goes the other way through a switch. It writes the matching name with SetContent and calls ClearContent in the default branch. Those thirteen calls use the buffer's older method names. The sibling storage-class code for the other provider, and the reason-text, namespace and selector code, are moving to Equal, SetText and Clear, so this file needs the same treatment.

The fix is purely mechanical: EqualTo becomes Equal, SetContent becomes SetText and ClearContent becomes Clear. I keep each name string, each returned code and the order of the comparisons exactly as they are. I considered collapsing the if-chain and the switch into one shared name table. That would be a behavioural refactor mixed into a rename, though, and the sibling provider code keeps the same if/switch shape, so I leave the structure alone. The code for standard storage is handled below the last comparison, and I don't touch it.

A test should round-trip every code from 2 to 7 through the setter and back through GetStorageClassCode and get the same value. It should also check that an out-of-range code leaves the buffer empty after Clear. It is probably worth confirming that Equal keeps the same case sensitivity that EqualTo had, because that decides whether differently cased names still map the same way.